In the base view no buildings can be seen or picked, and the camera seems to look along the ground instead of down at it. Buildings from the shipped master data should appear where they stand and be selectable. At its default zoom, the base camera should look down at the ground at the pitch its limits imply. Without this, the base screen shows nothing useful. Both outcomes need regression tests so that a data regeneration or a camera change cannot quietly undo them. The tests should run against the real data folder, not against fixtures.

Today the UI tests only check that a group draws its child. Nothing checks what the base view builds. The data generator writes every mesh the master data names as the plainest file: a header, version 2, no vertex streams, no index and no sub-meshes. A building whose mesh has no vertex stream draws nothing. UpdateMesh then probably has nothing to build its picking box from, which would explain why buildings are both invisible and unpickable. The generator is changing so that a unit's mesh, and therefore a building's, becomes a blank box of its footprint with one vertex stream. I want a test that pins this down for every building.

That test loads Binary/MasterData.bin through MDLoader into MDMain.Instance. For each MDBuilding it resolves the mesh the way VisBuilding.GetMesh would, with level 1, EAssetType.Player1, EMeshState.Default and 0. It asserts that a mesh exists. It then opens the file and reads the LoadedMesh header, checking for a version of at least 2 and a vertex stream count above zero. I locate the data folder from the test source file with CallerFilePath, two levels up into "data". That avoids depending on the working directory. MDMain.Instance is static, so I save the previous value and restore it in a finally block. The class is already in StaticStateCollection, so it does not run in parallel with other tests that touch it. The file name is passed as the assertion message so that a failure names the mesh.

For the camera, I build a VisCamera the way BaseView does. It has a 3-unit margin on every side, a pitch range of 30 to 60 degrees, a 60-degree field of view, a default height of 30, height limits of 10 and 50, and no scene or bounds. After SetDefaultZoom it should report PitchEnabled. Its direction should have a Y of about -0.7071, to three places. That is probably the 45-degree pitch halfway between the limits at the midway height. A camera that looks along the ground would show a Y near zero, so the assertion separates the two cases clearly.

The header comment is extended to name issue 27 and the building display. Whether other meshes that are not units' still need streams, I leave to a later look.